The explore test that checks the bot's missiles hurting the player can fail on some generated maps. Where the target monster happens to spawn on the generated map, obstacles can block the missiles, so the HP drop within two seconds is not guaranteed. The test should be deterministic on any map.

Right now the test refills the character's HP and then calls MoveTo(play, target.transform.position), walking the player to wherever the monster already sits. It then expects RunSeconds(2) to produce no errors and the HP to fall. Because the map is generated, the monster may be near walls, and tiles between it and the player can stop the missiles. Whether the assertion holds then depends on the layout.

I'd rather control the geometry than retry or lengthen the wait. I take the middle cell from m_iMapWidthSellSzie and m_iMapHeightSellSize, set a 5×5 patch around it to EMPTY_BLOCK on Tilemaps[2] (probably the obstacle layer, worth confirming), place the target at that cell's centre (offset by 0.5), and move the player there. That cell is probably far enough from the edges for the ±2 range to stay in bounds, but I should check it on small maps. The test still asserts that the HP drops below its refilled value.